The print preview control in the desktop driver UI no longer lines up with the duplex feature. The duplex view model in core now exposes its values as one-sided, two-sided long edge and two-sided short edge. The preview still checks for the old values (nil, long edge, short edge), so it does not decide correctly when to draw the duplex preview or which binding orientation to show. The preview should again show the duplex rendering whenever two-sided printing is selected and booklet binding is off, with the right long-edge or short-edge layout.

The preview control reads `duplexVM.Duplex.enumType` in three places. Where it decides whether to call `DrawDuplex()`, it checks that the value is not `DuplexValue.Nil` and that `feedingEdgeVM.BindingEdgeBooklet` is `None`. Later, in the duplex drawing logic, it branches on `LongEdge` and `ShortEdge` and combines that with portrait orientation and the N-up state. The `DuplexViewModel` enum now contains only `OneSided`, `TwoSidedLongEdge` and `TwoSidedShortEdge`, with `OneSided` as the default, so these old references will not line up with it.

The smallest fix is a one-to-one mapping. "Not Nil" becomes "not OneSided", so one-sided jobs still skip duplex drawing. `LongEdge` becomes `TwoSidedLongEdge` and `ShortEdge` becomes `TwoSidedShortEdge`. I'm keeping the existing `Equals` comparisons and the surrounding orientation and N-up conditions exactly as they are. I could rewrite the check as "is either two-sided value" instead of negating `OneSided`, but the negation keeps the meaning the code already had and matches the enum, which has exactly three members. The booklet-binding guard and the portrait, N-up and landscape branches inside each duplex case stay unchanged.

Other code in the app may still use the old duplex names, and I should search for `DuplexValue.` across the project. Persisted profiles or print tickets that hold the old strings probably need a look too, although that belongs to the view model. A test should pin down three cases. `DrawDuplex` is not called for `OneSided` and is called for both two-sided values when booklet binding is `None`. It is not called when booklet binding is anything else. The long-edge and short-edge branches are picked to match the selected value.